In SkillMeterProgressBar.UpdateBar, the two local offsets have placeholder names, num and num2. They give no hint of what each one holds, so readers must trace the arithmetic to see which bar each drives. Give them names that say they are the horizontal fill positions for the main and demo bars. Behaviour must stay exactly the same. This is part of a wider readability cleanup that also fixes misspelled and generic identifiers in other scripts.

UpdateBar works out two horizontal offsets. For each bar it scales the value (or demoValue) by maxValue and the fill image's rect width, then subtracts that width. It clamps each offset between float.MinValue and float.MaxValue and writes it into the localPosition of that fill image's rectTransform, with startFillY as the Y. The first local feeds mainProgressBarFillImage and the second feeds demoProgressBarFillImage. The names num and num2 hide that pairing. I'll call them mainFillX and demoFillX, which says both which bar each belongs to and that it is the X coordinate.

I'm keeping this to a rename. The zero initialisers are overwritten straight away, and the clamp over the full float range does nothing useful. Both invite a tidy-up, but changing either goes beyond naming, so I'll leave them as they are. A maxValue of zero still divides by zero exactly as before. The locals never leave the method, so nothing else has to change, and the switch on type that follows is untouched. Unit tests add little for a pure rename. A compile plus a quick check that both bars still fill to the same positions is enough, and the other scripts in this cleanup get the same treatment.